The block subdivision tool writes planning parameters into stored attributes and builds a report. It refers to the invariant culture in a long, repeated form, and its partial class files do not all refer to it the same way. I want one short, consistent name used across all of them. Stored attribute text, the report's scale line and attribute parsing must stay exactly culture-independent. A user on a comma-decimal locale must still get the same stored values, and those values must read back correctly.

Right now the attribute writer builds a list of tag/value tuples. Preset, municipality and corner style are passed as strings. Every numeric parameter is turned to text with ToString(InvariantCulture): FrontMin, AreaMin, Depth, StreetWidth, BlockLength, CornerRadius, the four percentages and Sidewalk. When scale has a value, a scale tag is appended in the same way, and when heights are present they are serialized. The report side is separate. It formats the scale with StringTable.ScaleFormat() under the invariant culture and puts StringTable.ScalePrefix() in front. As the comment says, the stored attribute keeps plain invariant text while the report uses its own format.

The need is consistency, not a behaviour fix. Several partial files of BlockSubdivisionTool spell the same thing differently. ReadNumericAttribute parses with InvariantCulture, the street-naming code formats the 1-based index with it, and the issue messages use a global::-qualified JsonExtensions call. I want every partial file to use one short name, Invariant, for the invariant format provider. I also need to confirm that Invariant is declared once, probably at class or file-alias level, and that it resolves to CultureInfo.InvariantCulture itself. If it were a copied or customised culture, the stored text could change without anyone noticing.

I could also write CultureInfo.InvariantCulture in full at every call site. That is longer and no clearer, and it would still leave the files inconsistent. Keeping InvariantCulture here while other files switch is not an option either. If the static import that supplies InvariantCulture goes away, this file stops compiling. So I switch everywhere in one pass. That covers the parse in ReadNumericAttribute, the street-name formatting and this attribute/report code. Any other partial file still using the old name needs a search before I finish.

The edge case is round-tripping. ReadNumericAttribute parses with NumberStyles.Float and the invariant provider, and it treats missing, unparsable, zero or negative values as null. If writing and reading ever used different cultures, a value like 12.5 could be written as "12,5". It would then fail to parse and quietly come back as null. The scale has one extra detail: the report still has to apply ScaleFormat, and only the provider argument changes. Heights go through heights.Serialize(), which this work does not touch.

A test should set the current culture to a comma-decimal locale, write attributes that include a fractional scale and sidewalk, and assert that the stored text uses a dot. It should then check that ReadNumericAttribute reads the scale back as the same positive value. A second check should compare the report's scale entry with the same string produced under the invariant culture, prefix included. That pins down that the rename leaves output unchanged.